Every chat line built by the shared Chat helper is currently closed by a tap on its bubble. Level 21 needs its opening line, shown when the thief is tapped, to end by itself, while the talk lines still advance on a tap. Existing callers must behave as before.

Today Chat builds a TishiAnimation_Think under the parent, folds its parts under mainObj, hides it, and always wires the DuihuaSprite to Click_duihua. Because of that, every line closes on a tap. The level 21 wiring wants line 0 to end on its own. Rewiring afterward would mean hunting down and removing the click handler. It is simpler to let the caller say at build time whether the bubble answers a tap. So I add an optional tap parameter that defaults to true and skip the Wire call when it is false. Callers that pass nothing keep their current behaviour.

For level 21 the caller passes i > 0. Only chat0 is then built without a tap. Lines 2–9 also hook nextEvent so the talk goes on. A test should check two things: tapping the bubble of chat0 does nothing while it closes by itself, and a tap on a later line still advances the talk.